The content wrapper no longer fits the current `FileError.Error` set. Its "not ready" cases report a generic `Unknown`, and a save with no backing file reports `SaveFailed`. Callers compare against the codes other parts of the library now use, so these results are meaningless or fail to build. Each failure should report a code that names what actually went wrong.

In `Content`, the stored `error` field starts out as `FileError.Error.Unknown`. The same code comes back when the typed getter has no backing file and returns null. `AddXMLDocument` on a wrapper without an `xDEH` file also returns `Unknown`, with an exception saying XML can only be added to xDEH files. Saving with no backing returns `SaveFailed` with a "No data" exception. The neighbouring code is moving to a different vocabulary: `CannotSaveFile`, `CannotLoadFile`, `UnzipFailed` and `BinaryHeaderError`. The old names are probably gone or deprecated.

I'm not keeping `Unknown` as a catch-all. All three of its uses mean the same thing: the wrapper has no standard or xDEH file behind it, or not the kind needed. `FileNotCompletelyInitialized` says that directly. The no-backing save maps to `CannotSaveFile`, the same code the xDEH writer uses when a write throws, so callers can treat both alike. The exception messages stay as they are. I still need to check other uses of the removed names across the project. A test should check each path: the default error, `AddXMLDocument` without xDEH, saving with no data, and the null getter, each returning its expected code.